The SubForm drawing chain is split across methods called _draw6, _draw7, _draw2 and _draw8. These names say nothing about which panel types each one handles, which makes the fall-through order hard to follow and maintain. They should get descriptive names, with behaviour unchanged.

Draw just calls _draw6. That method handles the tenant list, income summary, level-up result, bonus sharing and skill list, and passes any other type to _draw7. _draw7 handles skill equip and the equip-change result and falls through to _draw2. _draw2 covers the skill-buy top menu, store list, secret items, skill-get notice and service-introduce dialog, and falls through to _draw8. _draw8 handles the area-top and rival events. The numbers are not in call order, so a reader has to trace every else-branch to learn where a type ends up. I'll name each method after the panels it draws: Draw_tenantPanels, Draw_skillEquipPanels, Draw_skillBuyPanels and Draw_areaAndBonusInfo.

This is a rename only, so the call order, conditions and the err_line marker stay exactly as they are. Because these are private methods of a partial class spread over several files, I have to update every call site and every doc comment that mentions the old names together. That includes the comment about the shared floor mapping. Then I'll search for any leftover _drawN references. A build is the main check, plus drawing each panel type once to confirm the dispatch is unchanged.